The management tools' start lets a user in through two separate checks: permission for the management program, then the administrator user type. No test shows that the two checks answer independently for users created in the tool. A test should pin that down so neither check quietly stands in for the other.

The existing tests drive the form through ManagementTool.Start("admin", "admin"), EnterNewUser and Click on btUserSave, and then check the grid or a later login. None of them asks CommonFunctions directly how a saved user answers the two gates. I probably need to confirm that CheckUserAccountPermissioin and CheckUserAdministrator read different data, and correct either one if it does not.

I create two contrasting users. One is "user6", with cbeUserType.SelectedIndex set to 0, who should hold frmManagement but not be an administrator. The other is "admin5", left on the default type, who should be an administrator without that program right. The seeded "admin" must stay an administrator too. Checking the two functions directly, rather than only trying Start, shows which gate fails when one regresses. Before relying on it I still need to confirm what index 0 and the default type stand for, and what the third argument of EnterNewUser does.